When an invoice entry is saved with a changed observation, the check for whether the observation changed reads the stored complementary info using the wrong record ID. Edits go undetected or get treated wrongly. The comparison should use the invoice's own complementary-info record.

When vInformacao is true, meaning the observation field is filled in, the code compares strObs with the INFO column of CDINFOCOMPLEMENTAR. The lookup uses ID.ToInt(), but ID is probably the identifier of the invoice entry itself, not of its complementary-info row. That means the query looks up whatever info record happens to share that number. The result can be an unrelated text or no row at all, so the "observation changed" branch fires or gets skipped at the wrong times. The branch that follows, which decides whether to update, reuse or create an observation, then works from a bad premise.

The fix is to query with IDInfoComplementar, the key that links this invoice to its info record. I still need to check that IDInfoComplementar is set before this point whenever vInformacao is true. I also need to know what the SQL helper returns when no row matches, because .ToString() on a null result would throw. A test should cover two cases: an invoice whose ID differs from its IDInfoComplementar with the text unchanged, which must not enter the change branch, and the same invoice with edited text, which must enter it.